In the launcher's update download loop, the smoothed download rate is held in a local called `settled`. The name does not say what the value is. It is the exponential average that feeds the MB/s figure and the remaining-time estimate on the progress label. Anyone reading or changing the loop has to work out its meaning from context. The variable should be renamed so it clearly reads as the download speed. The displayed text, the update timing and the estimate logic must stay exactly as they are.

The monitoring loop wakes every 250 ms while any worker thread is alive. When enough time has passed since the last sample, it computes an instantaneous rate, `inst`, from the bytes done since `lastBytes` over the seconds since `lastSec`. It then blends that into `settled`: on the first sample it takes `inst` as is, and after that it keeps 0.7 of the old value and adds 0.3 of the new. The same `settled` is what makes an ETA appear, only when it is above 1024 bytes per second and `need > nowB`. It is also the divisor for `secLeft`, and after division by 1048576 it becomes the MB/s figure in the label. The name hints that the value has stabilized, but the value is simply the current smoothed speed.

This is a pure rename of a local to `speed`. That covers its declaration alongside `lastSec`, the averaging line, the ETA condition and division, and the argument passed to `String.Format`. Since the variable is local to this method, nothing outside it needs to change. I could have renamed the other locals or restructured the averaging, but that would widen the change without a clear gain. I am keeping the existing comments, which already describe the value as "Speed".

No behaviour changes. The `<= 0` seeding, the 1024 threshold, the rounding of minutes and the retry-flag prefix all stay as they are. A test or manual check only needs to confirm two things. The label still shows the same MB/s value and ETA text for a given byte progress. And no reference to the old name is left behind, which the compiler would catch anyway.